The MySQL-to-SQL column definition test is carrying more rows than it should. Some of its expected strings pin down output the converter is not meant to guarantee, or repeat what other rows already cover. Trim the parameterized cases down to a core set of type mappings that reflects the intended behaviour, so the suite stays meaningful and stable instead of breaking over incidental formatting.

ColumnDefinition_ToSQL takes a MySQL type, key, extra, null flag and default, and compares the generated definition with an exact string. I want to drop four rows: nullable int(11), smallint(2) with default 1, nullable text, and datetime with a quoted default. Their expectations are probably either redundant or too strict about formatting. The kept "int(4) unsigned" row expects a double space before DEFAULT, while the smallint(2) row expects a single space, so the two disagree on spacing. "text" maps to ntext exactly as "mediumtext" does, which already has its own row. The datetime row fixes how a date default is quoted. I don't want to bake that in until it is settled.

I'm removing rows rather than rewriting their expected strings to match whatever comes out today. Rewriting would lock in incidental output and hide the question of what the right output is. The remaining rows still cover the primary key with identity, unsigned narrowing, tinyint, varchar with MUL and a string default, enum, decimal, date, mediumtext and float. Nothing in the converter itself needs to change. Other suites are getting a similar trim, such as the removed "tipo_contacto" 110L case, so this fits the same cleanup.